Calling DownCast on a handle whose object is not of the target type (or a null handle) gives back a non-null wrapper around a zero native pointer, not null. Callers cannot reliably test the cast result, and later use of the wrapper fails obscurely. DownCast should return null when the cast fails.

Right now Prs3d_PointAspect.DownCast passes the native pointer from the PINVOKE DownCast call straight into the constructor with ownership set to true. When the native cast fails and hands back IntPtr.Zero, the C# side still builds a Prs3d_PointAspect around a null pointer. A check like "if (x != null)" therefore passes, and the failure only shows up later, far from the cast. The same pattern appears in the DownCast methods of many other wrapped classes, such as WNT_Window, Geom_Parabola, SelectMgr_Selection and the AIS filters, so all of them need the same fix.

I'll store the returned pointer in a local and build the wrapper only when it is not IntPtr.Zero, otherwise returning null. I want the pending-exception check to stay where it is and keep running after the call. I'd rather not try to handle a zero pointer inside the constructor, because a constructor can't return null, and the wrapper is constructed from other paths too. A test should downcast an unrelated transient and assert the result is null, and also check that a valid downcast still returns a usable object.